The test scenes cover too little of the game, and some of what they build is wrong. The map should slide in from the right and push the bottom menu off to the left. Animals should sit six to a continent, including the third. The tutorial hints are so close together that a well-done message gets replaced before its time is up. The race has no hill, no parallax background, no level sounds, no alarm or sniper icons, no debug buttons and no dressable rig bones. The mole has no pop-up animation, and the inventory example has no scene. Those scripts should run under tests.

Today the menu builder makes BottomMenu a sibling of PanelMap and points the map's tw_PanelMap at BottomMenu. That slide runs from 0 to -260, and its end is then forced to (0, -460, 0). So opening the map only pushes the bottom menu downward, and PanelMap itself never moves. I want PanelMap to slide from 1200 to 0, with BottomMenu as its child at -1200, so that one tween both brings the map in and carries the menu out to the left. The map test then checks PanelMap at the origin instead of BottomMenu's old position. GUI_Map sits under panelMap today. I will probably hang it from the root so it does not get carried along by the slide; its own ShowMap behaviour still needs a look.

Animal placement uses i <= 5 ? 0 : 1, so every animal after the sixth lands on the second continent, including the last rival, which belongs to the third. Indexing Continents with i / 6 matches the six-per-continent grouping. I should confirm that Continents has enough entries for the highest index.

The tutorial packs its last triggers together: Help_Throw at -180 and the rest up to Help_End at -135. As a result, the catch's "nice catch!" text and the throw's text run into each other. I will spread the triggers to -165, -150, -140, -135, -120 and -115. The tutorial test moves its RunTo targets to match and waits 1.2 s to check that "good throw :)" is still up.

For the hill, I will not tilt the main ground. The racers sample the ground ahead only every 0.4 s, so the rise has to be gentle. The track gets three tilted pieces: up from (132, -1) to (144, -0.16), flat to 150, and down to (162, -1). A Slope helper places each piece at its midpoint, rotates it from Vector3.right to the segment, and offsets a box down by half its height so the top face lies on the line. It uses layer 13, which is probably the layer the racers treat as ground; I will check that. The new test should pin down the behaviour at x 140: the anchor's up vector has x below -0.03 and y is above 0.3. At 170 both are back to zero. On the first continent two more fences go in at 160 and 175, because three in a row drain the weakest animal. This means the fences sit on or near the downslope, which I need to watch.

The mole's Sprite has a single frame today, so MoleMiniController has nothing to play. I will give Sprite an optional frame count. The mole gets frameSampleTo + 1 frames, and its rest animation plays frames 0 to frameSampleTo - 1 at 10 FPS, calling AnimEnds at the end. The mole test checks that after a second the mole's collider is enabled again.

The rest is scaffolding so that more scripts run. Each character rig gets CharCastomize with its C- bones: C-Hat as blank, and the head, body and arm bones named after their lowercased suffix. The camera gets a BackgroundParallaxController with a Hills layer at half speed. A LevelSoundsManager gets a looping ambience source with two clips, plus iconAlarm and iconSniper, each with its own AudioSource through an Icon helper. The pause panel gets debug buttons with menu.isDebug set. An Inventory scene gets a small item database, a character equipping IDs 1, 3 and the unknown 9, a random-equip button and head and feet slots. The command side needs ways to reach these: a hold command, button, screen, net and background commands, and a Show that prints each racer's y, its rig clip and its dressed bones, the parallax layers and the sources that are playing.